Several data-access methods in the penalty service store a call's result in a temporary local variable and then return that variable on the next line. The same pattern appears in the shared database helpers. This adds noise, and static analysis and style checks flag it. The wanted outcome is that these methods return the result directly, with behaviour, exceptions and logging unchanged.

In the penalty service, the helper that prefixes a function name with PsqlModuleName builds a command from base.GetStoredProcCommand, assigns it to cmd, and returns cmd. The overdue-debt loader and the penalty-charge-transaction loader work the same way. Each assigns the output of GetObjectsFromDataReaderList to result inside a try and returns it. In every case the local adds nothing: it is never inspected, logged or changed before it is returned. I will return the expressions directly. Because the return stays inside the same try, any exception from the reader still goes to the existing catch, so error handling is unchanged. The parameter setup before each call also stays exactly as it is.

I want the same cleanup in the neighbouring files so the style is consistent. That covers the MySQL DataTable helper and ExecuteNonQuery and ExecuteScalar in the database layer. LogSqlCommand and OpenConnection still run first in those last two. No test should need to change. The existing tests for these loaders should still return the same lists and still pass exceptions through the catch blocks.